Saving a master record carries on even when SetMasterAuthRequirement reports a problem through its out message. The record can then be serialized and saved with an incomplete authorization state. When that message is non-empty, the save should stop and return the message as an error to the caller.

Right now this save path assigns the master number and returns early if that fails. It then builds authInfo and calls SetMasterAuthRequirement, which fills strMasterAuthCode. The existing comment says outright that strMasterAuthCode is not read again in this method. The method goes on to take the DisplayJSON snapshot and reaches SaveMaster no matter what came back. Any message the authorization lookup produced is silently dropped. The numbering step already stops on its return code, so the authorization step should stop too.

I'll check strMasterAuthCode right after the call and, if it isn't null or whitespace, return FWUtilityFunction.ReturnWithQuery wrapping a LANRERIAServiceRetObject with LANRERIAServiceError.Error and that text. I use IsNullOrWhiteSpace rather than a plain null check so that empty or blank output still counts as success. The check has to come before the JSON snapshot so nothing is serialized or saved. I'll also update the stale comment.

The other master-save services make the same call, and each one needs the same guard. A test should confirm two things: a non-blank message returns an error carrying that exact text without saving, and a blank message lets the save go through as before.